When a school writes an absence comment that contains angle brackets, such as "Bus <b>late</b>", the parent's absences page should show exactly those characters as plain text, not interpret them as formatting. Parents should see what the school actually wrote.

The absences page probably writes EventComment from AbsenceEvents straight into the page. A comment with tags then becomes markup, so the parent sees bold text or broken layout instead of the school's words. I would encode the comment where the page outputs it, not clean it when it is saved. That keeps the stored data exactly as written and avoids double encoding in any other place that reads it. Other free-text fields on nearby pages probably need the same look.

The test signs in as parent 1001 and opens absences.aspx?id=2001. Before that, it sets row 2's comment to contain tags. It expects the encoded text wrapped by ">" and "<", which pins it as the whole cell content and rules out double encoding. The seed comment "Bus broke down" is restored in a finally block because the existing test above checks for that text.